The analog input info field on the pin assignment screen does nothing when the user acts on it. Editing the device remarks is not passed on, so the project never keeps them. Picking an analog input type neither updates the shown value nor reaches the device. The type list is still built from a fixed enumeration, not from the device catalogue. I want remark edits and type choices reported to the surrounding screen, so the remarks are saved and the chosen type is written to the device. The list should offer the catalogue's types, with "None" first.

Today OnDeviceRemarksChanged and OnDeviceAnalogInputTypeChanged are empty callbacks, and ProcessDeviceAnalogInputTypeChanged has an empty body. A remark edit or a new type choice therefore changes the dependency property and stops there. The pin assignment screen now listens for RemarkChanged and ValueChanged. It publishes the remarks and calls SetParameter with the chosen type's Name. So the info field has to raise those events. GetDeviceAnalogInputTypes still casts Enum.GetValues to DeviceAnalogInputType[] and picks the None member by enum name. DeviceAnalogInputType is now a catalogue entry with a Name and a Value, so that code no longer fits.

For the remarks, the static callback casts d to InfoFieldAnalogInput and raises RemarkChanged. The type callback hands e.NewValue to ProcessDeviceAnalogInputTypeChanged. That method sets DeviceAnalogInputTypeValue to the type's Value, or to null when nothing is chosen, and then raises ValueChanged. I keep the work in the instance method, not the static callback, so the logic stays next to the other instance state. The list comes from PlvcBase.DeviceAnalogInputTypes?.Get() and falls back to an empty list when no catalogue is loaded. "None" is found by Name, and Take(1) keeps at most one. The existing front-then-Distinct ordering still works, because none and all hold the same instances from one list. Reference equality is enough there.

The screen also sets DeviceAnalogInputType when the device reports AnaTyp. That will raise ValueChanged and write the same type back, so the echo needs a look. Tests should cover several things. A chosen type sets DeviceAnalogInputTypeValue to its Value and raises ValueChanged. A null choice yields a null value. A remark change raises RemarkChanged. The list puts "None" first without duplicates and is empty without a catalogue.